Event log timestamps in the diagnostics report use a 12-hour clock with no AM/PM marker. A morning event and an evening event at the same clock hour read identically, so the actual time of an event is lost. The report should show timestamps on an unambiguous 24-hour clock, with the date part unchanged.

Both places that build a WindowsEventLogEvent from an EventLogEntry format TimeGenerated with "yyyy-MM-dd hh:mm:ss" under the invariant culture. The lowercase hh specifier gives the hour from 01 to 12, and the pattern has no tt designator. So 14:05 comes out as 02:05, and midnight comes out as 12. Because the string is all the report keeps, the information cannot be recovered later. The fix is to use HH, which gives 00 to 23. I am not adding tt, because a 24-hour value sorts correctly as text and keeps the same field width and layout.

Both construction sites need the same edit so they stay consistent. The summary on WindowsEventLogEvent documents the pattern, so it changes too. Anything that reads these timestamps back from the report probably parses with the old pattern and still needs a look. A test should format a fixed afternoon DateTime and a midnight DateTime and expect hours 14 and 00.